When the head-icon cache in HeadImageDownload is full, the loop that picks an entry to evict stores the oldest usage time in a variable whose name says it holds the newest. Anyone maintaining the eviction logic is misled. The naming should match what the code actually tracks.

In the cache-full branch, where iconIndexList.Count >= maxSize, the loop seeds a tracker from the first entry's usedTime. It replaces the tracker whenever it is greater than the current entry's usedTime, and records minMD5 and minNode alongside. So the value ends up as the smallest usedTime, the least recently used entry, yet it is called maxUsed. The behaviour is already right for least-recently-used eviction. Only the name contradicts it, and it sits right next to minMD5 and minNode, which makes the loop look like it picks the most recently used icon.

I am renaming it to minUsed in its declaration, comparison and assignment, and leaving the strict greater-than test alone. Ties keep the earliest-indexed entry, as before. The variable is local to this block, so nothing else needs updating. Any test should still check that the entry with the lowest usedTime is the one evicted, and that ties go to the first such entry.